In the level selection screen, the loop that unlocks levels and shows each level's score percentage uses misleading local names. `worldNumber` actually holds the full level name used to look up the score in DataManager, and `temp` holds the computed percentage. Rename them so the code says what it does, with no change in behaviour. This is part of a naming cleanup across several scripts.

For each unlocked selection, the loop builds a string from a world prefix such as "01_Orion_0", "02_Kalambi_0" or "03_Tisti_0". It then appends `(i + 1)` and passes the result to `DataManager.INSTANCE.GetLevelScore`. So the string is a level identifier, not a world number, yet it is called `worldNumber`, right next to `worldIndex`, which really is a world-related index. That pairing invites confusion. The result of `Mathf.Min(100, score / max * 100)` is called `temp`, even though it is the percentage shown through `SetText` with "F0" formatting.

I'm renaming them to `levelName` and `scorePercent`, which are purely local. I'm leaving `worldIndex` alone, even though it gets reused as the flat index into `maxScores`. Renaming that would mean a second variable or reordering the logic, which goes beyond a rename-only pass. Both variables are confined to this block, so nothing outside it needs updating. The other scripts get similar local renames in the same spirit. There is no behaviour to test beyond confirming that it compiles and that the percentages shown per level stay the same.